The routine that checks a sequence of movements for intersections misses most of the path. It tests only a few spans picked at fixed offsets, and those spans join movements that are not next to each other. With fewer than eight movements it tests nothing. Crossings in most pieces of the profile therefore go unreported. The duplicate-hit cleanup also compares each hit with one six places later, not with its neighbour. I want every piece of the path tested, from each movement's end point to the next one's, and repeated adjacent hits collapsed to one.

The current loop starts at index 2, steps by 4, and runs while i is below Count minus 5. On each pass it takes the start from movement i and the end from movement i + 3. It classifies the span by whether movement i + 1 is a CircularMovement. So with ten movements only i = 2 runs, and below eight movements the loop body never executes. Even when it does run, the span from i to i + 3 is not a real piece of the path. It skips the end points of i + 1 and i + 2 and treats the whole thing as a single line or arc. Most of the profile is never tested, and what is tested is geometrically wrong.

The fix follows from what a piece actually is: the stretch from the end point of movement i to the end point of movement i + 1. The movement at i + 1 already decides whether that stretch is straight or circular. I want i to go from 0 up to Count minus 2, with the end taken from the same movement, i + 1, whose type is checked. Keeping the stride and only correcting the offsets would still leave pieces unchecked, so I'm making the stepping contiguous. The first piece uses movement 0 as its start. The closing piece, from the last movement back to the start, presumably goes through aux_StartPoint, which the loop doesn't touch; that part probably still deserves a quick look.

The duplicate cleanup makes the same mistake. It compares hit i with hit i + 6 and removes the later one from _IntPoints, _Positions, _FirstParams and _SecondParams. With one hit per shared joint between adjacent pieces, the repeated point is the neighbour, so the comparison should be with i + 1 and the bound should be Count minus 1. Because i doesn't advance after a removal, runs of three or more equal hits still collapse to one. Duplicates that aren't adjacent are left alone, which assumes the hits are stored in path order; I expect they are, but that is worth confirming. The comments describing both loops need rewriting to match.

Tests should cover several cases. A crossing in the very first piece (i = 0) and one in the last piece must both be found. A profile with fewer than eight movements must still be checked. A crossing that falls exactly on a joint between two pieces must appear once, with all four lists staying the same length. Two consecutive hits farther apart than 1e-8 must both remain.